Reading the Cd_AbiCab property throws whenever its backing value is null, for example when no value has been loaded. Assigning null throws as well. This column should behave like the optional ones: a null value reads as an empty string, and assigning null stores null, with no crash.

Right now the Cd_AbiCab getter calls TrimEnd on _Cd_AbiCab unconditionally. A null backing field, which can happen when nothing has been loaded, therefore throws. The setter does the same to the incoming value, so assigning null also fails after it passes the inequality check. The comment here even records that there is no null fallback, unlike the optional columns. I'll guard both directions. The getter returns string.Empty when the field is null and the trimmed text otherwise. The setter stores null when given null and trims otherwise. The setter's inequality check and the trailing-blank trimming stay the same.

Reading null as "" matches the optional columns' read behaviour. Storing null, rather than coercing it to "", keeps the model from inventing a value. The same property pattern exists in other entity classes, and they need the identical guard so the column behaves the same everywhere. That includes the DB-generated variant that calls TrimEnd(null). Tests should check that a null field reads as "" and that assigning null leaves the field null without throwing. They should also check that "12345 " is still stored and read as "12345".